When a road piece is laid again, the coins the player took on it during an earlier pass stay missing. This includes the start piece after a new run begins. Each piece should come back with its coins every time it is placed, so every pass, and every new run, has coins to collect.

AutoMakeMap reuses a fixed set of road pieces. At the start it activates m_startMap. When the player hits a loader trigger, it finds the next piece by name from m_sMapStr, activates it and moves it to the trigger's position and rotation. Collecting a coin probably deactivates the coin's GameObject. Nothing in the laying code ever turns the coins back on, so a piece that is reused carries over the empty spots from last time.

I'll add a small helper that walks the piece's direct children and reactivates those tagged "Coin". I'll call it right after SetActive(true), both for the start piece and for each newly laid piece. Only direct children are checked, so a coin nested deeper would be missed. That probably matches how the pieces are built, but it needs a look. A test should take the start piece's coin, start a new run, take it again and see that GD.nCoin counts it.